The import test for the per-rate net and VAT columns (n0, n8, n23, v23) fills its extra cells by position, assuming the base sheet always has exactly 14 columns. When that sheet's layout changes, the values shift or the test breaks. The test should keep checking the same import regardless of column count.

The test builds a one-row sheet with Arkusz, adds four columns, then rebuilds the whole row by taking the first 14 values of ItemArray and appending "50", "0", "100" and "23". That only works if Arkusz gives exactly 14 columns ahead of the new ones. If Arkusz changes, and the Dane helper it probably leans on is losing its row-filling argument, the appended values land in the wrong columns or the array no longer matches the column count. The failure would then say nothing about the import being tested.

The simplest fix is to assign each cell by its column name: n0 gets "50", n8 "0", n23 "100" and v23 "23". That drops the hidden count and leaves the other cells of the row alone. Rewriting the row with a new count would only move the same fragility, so I use names. The assertions on Elementy(Zapisy()(0)) stay as they are. Other tests that build rows by position against Arkusz or Dane probably need the same look.